The tool that opens up the Agilent IO Libraries configuration to ordinary users grants the Builtin Users group Full Control on the IO Config registry keys, the base directory and individual files. That goes beyond what is needed: users should be able to read, write and delete the configuration, but not change its permissions or take ownership. The tool should grant only those rights. It should also release every registry key it opens rather than leaving the handles open.

Right now ChangeRegistrySecurity builds a RegistryAccessRule for the BuiltinUsersSid with RegistryRights.FullControl, inheritable to containers and objects. It then walks each child key, opening it writable and recursing. The directory rule and the per-file rule both use FileSystemRights.FullControl, one inheritable and one with InheritanceFlags.None. Full Control includes rights to change permissions and take ownership. Users of the IO Libraries need to edit and remove configuration, not manage access to it, so those extra rights are more than the job calls for.

For the registry I want ReadKey | WriteKey | Delete. That covers reading and writing values, creating and enumerating subkeys, and removing keys, without ChangePermissions or TakeOwnership. For the file system, FileSystemRights.Modify is the standard set for read, write, execute and delete without permission or ownership control, so it matches the registry change. I keep the inheritance and propagation flags on every rule as they are, so the scope of each grant stays the same and only the rights shrink.

Separately, the keys opened in Main and in the recursive loop are never closed. The variable reg is reassigned to a second key while the first is still open, and each childKey is dropped after the recursive call. I close reg after the IO Config work and after reading BaseDir, and close each childKey once its subtree is done. A check should read back the ACLs after a run and confirm that Users hold exactly the narrowed rights on the keys, the directory and the files. Whether rules already written as Full Control on earlier runs are replaced or kept next to the new ones still needs a look.